The attendance log screen breaks when the server can't be reached or answers with an error. The busy overlay stays up with its spinner running, no message appears, and the user is stuck. A failed load should hide the overlay, leave the list as it was, and show an error alert with the reason. The paging buttons also behave wrongly: when all the logs fit on one page, Next is still enabled on the first page and leads to an empty page. Next should only be available when a second page exists.

The method loads a page of logs in the else branch. It builds an anonymous payload with eno, empCode, take of 10 and page set to pageIndex, posts it to /api/userAutentication/logs, and deserializes the reply into entLog. It assigns _logs.logs to lstLog.ItemsSource and sets btnNext and btnPrev from pageIndex and totalPages. After that it hides aiLayout and stops ai. Nothing in this path is guarded. A network failure, a bad base address, a non-JSON body or a null deserialization result throws out of an async handler. The two lines that hide the overlay never run, so the page keeps its spinner and the user gets no feedback.

A non-success status is a quieter version of the same failure. The current code reads the body whatever the status code is, and an error page or empty body then fails in deserialization or in reading _logs.logs. I'll call EnsureSuccessStatusCode right after PostAsync so an HTTP error shows up as an exception with a clear message rather than a confusing parse error. The same treatment is going into the version-check pages, where each request is wrapped in try/catch, checks the status, and reports the failure with DisplayAlert("Error", err.Message, "Ok"). Following that pattern keeps the app consistent.

I'll wrap the whole using block in a try. The success path keeps hiding aiLayout and stopping ai at the end. The catch hides them too and then awaits the alert. I'm not moving the overlay reset into a finally. The alert should come after the spinner is gone, and hiding the overlay in both branches before the await makes that ordering explicit. In the likely failures the exception comes before the ItemsSource assignment, so the list keeps showing the previous page. The buttons are also left as they were.

The paging bug is in the pageIndex == 0 branch. It enables Next whenever totalPages > 0, so a single page of results offers a Next button that leads past the end. That request falls into the branch for a page beyond totalPages, which disables Next and enables Prev over an empty list. The condition should be totalPages > 1. With zero or one page, Next stays disabled. The branches for pageIndex > 0 already compare pageIndex + 1 against totalPages correctly, so I'm leaving them as they are. The comments that say "0 or 1" don't match the zero-based index, but the logic itself doesn't depend on them.

One edge case still needs a look. If the Next or Prev handlers change pageIndex before calling this method, a failed request leaves pageIndex pointing at a page that was never shown, while the list and buttons still reflect the old page. Pressing Next again would then skip a page. I should check how the callers update pageIndex and whether they should only commit the new index once the load succeeds. The other pages share the same untested flow, and the remaining ones not yet changed probably need the same guard.

Tests should cover a few cases. A response with totalPages of 1 at pageIndex 0 should leave both buttons disabled. totalPages of 2 at pageIndex 0 should enable Next only. On the last page Next should be disabled and Prev enabled. A 500 response, or a client whose request throws, should leave aiLayout hidden and ai stopped, raise exactly one alert with the exception's message, and leave ItemsSource unchanged. A malformed body should also end in the alert rather than an unhandled exception.